When "password change" is the very first command, it fails, and the identity store created during that run is thrown away. The next run then asks to create a password again. A failed password change should still keep the new store, like any other failed command does.

In MainService, the finally block saves store and contacts even after a command throws, so work done before an exception is kept. The one exception is a command whose first argument is "password": in that case both are set to null before the save, whatever the outcome. The reason is that a successful change rewrites both files under the new password itself, and saving them again would use the old one. But when the change fails, for example as the first command when the store has only just been created, nothing has been rewritten. Nulling them anyway throws away the fresh store.

I'll move the nulling into the try block, right after ExecuteCommandAsync returns. Then it only happens when the command completes, and a thrown password change falls through to the normal save. A test should run "password change" as the first command and then check two things. First, a later "identity list" returns just "tessera-echo". Second, the transcript never shows "Create password", which proves the store was kept.